The deuterium exchange popup has small bits of redundant code. One calculation stores its result in a throwaway local variable just to return it, and another has a cast that does nothing. Tidy these so the code reads cleanly, without changing what the popup computes or shows.

The method that works out how much deuterium a sale of tritium buys puts Mathf.FloorToInt(tritiumToSell * _rate) into a local, boughtDeuterium, and returns it on the next line. Returning the expression directly says the same thing. The comment above it explains the round-down and says the response handler uses the same method, so the preview and the stock change still agree. I am keeping that comment.

In the slider update, _tritiumToSell is already cast to float, so the division is floating-point. Casting _tritiumStock to float as well is redundant, because the int operand is promoted anyway. The `_tritiumStock > 0` guard against dividing by zero stays as it is, and so does the else branch. Nothing else depends on these edits. A test should confirm that 7 tritium at a rate of 0.5 still gives 3 deuterium, and that the slider value still equals sell divided by stock.